The source comments are still in English, but the team and the add-on's users work in Brazilian Portuguese, and other comments in the project are in that language. The comments in the UI combo box file need translating into Portuguese, with their meaning unchanged, so every comment in the codebase reads in one language.

This file in Nampula.UI has two English comments. One is on the Value property of the valid-value item. It says the value is kept as it was added, such as an enum member or an id, so callers can cast it back. The other is the summary on the ComboBox class, which derives from DevExpress BaseEdit and wraps a System.Windows.Forms.ComboBox. That summary calls it a drop-down list of SAP-style valid values, value plus description. The same translation pass runs through the DI, TaxOne and UI comments, so this file has to match the wording used there.

I translate only the comment text and leave the code alone. I keep the // form for the property comment and the XML summary form for the class, since IntelliSense shows the summary. I keep "SAP" as it is, use "valor" and "descrição", and translate "cast back" as "convertê-lo de volta". Because no behaviour changes, a test only needs to confirm the project still compiles and the XML doc stays well-formed.